The plane's crash handling never fires: hits on buildings at speed are not counted, because the check looks for a lower-case "building" tag that differs from the "Building" tag used elsewhere. Fast building hits should count and lead to damage or game over. The wheel check should also run when hits are processed.

Right now, in OnCollisionEnter, DriveMe increments collisionCount only when the other object's tag is exactly "building" and speed is above 30. Tags compare case-sensitively, and the rest of the project tests "Building", so this branch probably never matches. Even if it did, it only bumps the counter and nothing reacts. I'll match "Building" and call gameOver() right after incrementing, so the count drives the outcome immediately. I'd rather do that than poll the counter somewhere in the update loop. I still need to check what DriveMe's gameOver does. In DriveMeForCar, three hits show smoke and four spawn a blast and hide the car. The doc comment on collisionCount must drop the note about the mismatched case.

Separately, the CCS.oneTimeCall branch calls only gethited(). I'll call WheelCheck() just before it so wheel state is evaluated in the same step.

A test should show that a "Building" hit above 30 increments the count and reaches gameOver. A hit at exactly 30 or below must not count, and neither should a lower-case "building" tag.